The WebSocket session endpoint is out of step with the current protocol and game host. After the handshake it only pushes the session's outgoing queue to the socket. It never reads what the client sends, so commands and other client messages are silently ignored. It also still expects a separate Resume message, although resuming now happens through Hello. It reads the rejection's old text field, and it stamps disconnections from the socket thread instead of the game thread. The endpoint should accept Hello only and forward client messages to the host. Either side hanging up should end the connection cleanly.

Today the handler waits for a first message within `HelloTimeout`. A Hello goes to `host.Login` and a Resume goes to `host.Resume`, both called synchronously. Anything else closes the socket with a policy violation, "attesi Hello o Resume". A rejection is sent to the client and the socket is closed with `reject.Text`. On success only `session.SendLoopAsync` runs. When it ends, the finally block checks `session.Connected` and calls `MarkDisconnected` with `host.World.Clock.TotalMs`, reading the world from the request thread.

The host now exposes `OpenSessionAsync(Hello)`. It runs on the game thread through `InvokeAsync` and returns a nullable session together with a nullable Reject. The Reject now carries `Reason` and a `RejectCode`. Resume has folded into Hello, so the Resume branch goes away and the close text becomes "atteso Hello". Because the session is now nullable, I use `session!` in the two places where `reject is null` guarantees it is set. That is in the login log and after the rejection early-return. The doc comment gets updated so it no longer mentions Resume. The route mapping itself lives elsewhere and I should check it separately.

The real gap is the missing inbound side. I add a small receive loop that reuses the existing `ReceiveAsync` helper with one `MemoryStream` buffer, and hands every message to `host.Receive(session, message)` until the helper returns null on close. The host owns threading, so the loop only forwards.

I considered awaiting the two loops one after the other, but either side can end the connection: the client closing, or the send queue closing for overflow. So I wait for whichever loop finishes first with `Task.WhenAny`, cancel the linked token source, then `WhenAll` so the other loop stops and nothing is left unobserved. `WhenAll` rethrows the cancellation of the surviving loop, which the existing filter already treats as a normal disconnection. I extend that filter with `ProtocolException`, so a malformed frame from the client also drops the connection quietly instead of surfacing as an unhandled error.

For the drop itself, I replace the `Connected` check and the direct `MarkDisconnected` call with `host.Detach(session)`. That way the disconnection time is stamped on the game thread rather than read from the world on a socket thread. The "only the first path stamps it" guarantee now depends on the host. I still need to look at `Detach` to confirm it tolerates a session that a newer connection has already taken over. The disconnection log line now runs unconditionally. The final normal-closure close stays in the finally block so it still runs on every exit.

Tests should pin down several behaviours:
- A message sent after Hello reaches the host.
- A client-initiated close ends the send loop and detaches the session.
- Closing the outgoing queue ends the receive loop.
- A garbage frame closes the socket without an exception escaping.
- A wrong protocol version returns a Reject and closes with a policy violation carrying its `Reason`.
- A first message that is not Hello closes with "atteso Hello".
- A Hello that resumes an existing session reconnects it.